The Studio main form no longer compiles against the current shared libraries. Several enums it depends on have had members renamed: the EPIS PDM command enum, the language-resource option enum, the flexible document type enum and the UVP environment enum. The form still uses the old names. Please bring this form, and the designer and dialog code that uses the same enums, in line with the current names. Behaviour must stay as it is. Every PDM ribbon and menu action must map to the same command. Dynamically created start-process items must still skip localisation. Argument parsing must still default to an unknown document type.

In its PDM initialisation block the form wires each pair of button and menu item to an action via InitPdmAction, passing an EpisCommandEnum member. It then, guarded by _pdmStartProcessActionsLoaded, asks the HpDConfig for start-process menu items. If the config is missing or is another type, it falls back to an empty list. For each item it creates an action and calls langRes1.SetLRSable(action, LRSOption.Off), because the text already arrives localised from the PDM configuration. ParseExtArgs initialises its out type to FlexDocType.Undefined before it parses anything. All of these member names have changed in the shared libraries, so the references no longer resolve.

The cause is purely the renaming. EpisCommandEnum now has StartPdm, StartPdmWithProject, InsertProjectInTP, ExportDocument, ExportBom, ProjectHeaderPdmToHpd and Info. These replace StartPDM, StartPDMWithProject, AddProjectToTP, ExportDocuments, ExportStructuredBOM, QuickRefreshProjectHeader and About. The unchanged members (CheckOutAndOpenProject, CheckInProject, SaveProject, UndoCheckOutProject) stay as they are. LRSOption has been consolidated. The old Language, Enabled and LRSAble values collapse into Translate. All becomes SelfAndChildren. Off and Disabled both become Ignore. FlexDocType's unknown value is now __Unknown, an odd name whose reasoning is unclear to me, but it is what the enum exposes. UVPEnvironment.NONE becomes None.

The one mapping I have to think hard about is the start-process menu lookup. StartProcess no longer appears to exist, and the intended replacement is StartPdm. That means the acStartPDM action and the GetMenuItems query will key on the same command. I still need to check that HpDConfig.GetMenuItems actually returns the start-process entries under StartPdm. If it keys them differently, the list silently comes back empty. The null/empty fallback would hide that, and the ribbon would simply lose its start-process buttons. Picking some other member just to keep the two apart would be guesswork, so I follow the library's mapping and verify it.

I am doing a straight rename and deliberately not adding compatibility aliases or obsolete members to the enums. Aliases would keep two spellings alive across the codebase and invite the same drift again. The same reasoning applies to LRSOption. For each call I choose the new value by meaning, not by position. A dynamically built action whose text must not be overwritten takes Ignore, matching what acTest and acRev use in the project controls. Containers such as barMenu, dockSite4, imlSideBar24 and cmnTCloseAll take SelfAndChildren. Individual ribbons, actions, buttons and tooltips take Translate.

Beyond this form, the same renames have to land in the main form's designer code, in the project controls' designer, and in the formula/decoration dialog. That dialog holds both the UvpEnvironment fallback to None and the Ok/Cancel buttons. Other files that use these enums will need the same sweep, and a build across the solution is the real check. String-based persistence also needs a look. If any of these enums are serialised by name into settings or PDM config, renamed members would stop round-tripping.

A test should pin down a few things. Each PDM action is bound to the expected EpisCommandEnum member. Start-process items load from an HpDConfig that defines them under StartPdm, and repeated initialisation does not duplicate them. A non-HpDConfig config yields no items and no error. Those generated actions are registered with Ignore. ParseExtArgs reports FlexDocType.__Unknown, with empty document and variant names, when given a path it cannot parse.